The service bus health check reports a tenant as Error ("Did not receive message within time limit") too soon when there are several tenants. A round trip is only repeated once per processing cycle, and that cycle grows with the number of tenants. So a perfectly healthy tenant goes stale before its next test can even run. A result should stay Success for the length of a real cycle plus the grace period. Separately, when several callers ask the client provider for clients at once under a connection string override, every caller should get the same cached clients.

Today `GetStatusForTenant` returns Success while a result is younger than `MinCycleTime`. Once it is older, it starts a retest in the background. It reports Error once the result is older than `MinCycleTime` plus `MessageReceivedThreshold`. But the background loop works through tenants one per `TenantProcessingTrigger`, and `TotalDelay(count)` already describes the real cycle window (the loop logs it). With three tenants and a one-second `MinCycleTime`, a tenant's next test may not come round for about three seconds, yet it turns Error after two. The error bound should use `_options.TotalDelay(_tenantIdList.Count)` plus the threshold. `MinCycleTime` stays the trigger for the retest.

Reading `_tenantIdList.Count` from request threads while `TenantAdded` and `TenantRemoved` mutate the list is a race. So I'll lock the list on add, on remove, and when the loop snapshots it. The timer callbacks can overlap when a test outlasts the trigger, and they share the per-cycle queue, so that queue should be a `ConcurrentQueue`.

In `ServiceBusClientProvider`, the override branch only returns from inside the inner `if` that creates the clients. A caller that waited on the semaphore while another created them finds `OverriddenKey` cached, skips the `if`, and never gets the cached clients returned from that branch. What happens after that needs a check, but it is probably not the same instance. The fix is to return `_cachedClients[OverriddenKey]` after the `if`, still inside the try, so both the creator and the waiter get the cached value.

For tests, the health check test should use three tenants, a one-second `MinCycleTime` and a one-second threshold. Per the test's reasoning, that makes a three-second cycle and a four-second good window. After the check is disposed, the result should still be Success at 2.5 seconds, which the old bound would already have failed. At 4.5 seconds it should report the time-limit message. For the provider, I'll loop many rounds. Each round uses a fresh provider with only an override configured and two tasks released together by a `Barrier`, each calling `GetServiceBusClients` for a different tenant. Both must get the same instance. It is a timing-dependent test, so the repetition matters.